For an IEC 104 slave station profile row, the cause mask (CMASK) for a point should accept only spontaneous and cyclic causes. A user who enters a combination outside that pair, such as "1, 3", should be refused and shown a message. The allowed pair "1, 2" should be taken. The pair should be stored in the saved configuration as the combined value 3, and when the file is reopened the cell should show "1, 2" again. There is no coverage pinning this down today.

The test suite exercises IEC 104 slave stations: it adds a channel, a slave station and a profile to a new device, creates a profile row, picks an ASDU and sets NPOINTS. Nothing currently checks how the CMASK parameter handles multi-cause input through ModifyParameter. That means a regression could go unnoticed, whether it accepts a disallowed cause, rejects the valid pair silently, or stores the pair in a form that does not round-trip. I am adding a test rather than touching the parameter logic. The description of the wanted behaviour comes from the expectation that only spontaneous and cyclic are allowed.

The test tries "1, 3" and then "1, 2" through DevicesTests.AnswerMessageBox. That helper reports both whether the edit was taken and whether a message box appeared. I record each outcome in a single string so one assertion covers both attempts. The first value must be refused with a message. The second must be taken, with no message mentioned. After generating the logical name and saving the row, I read XmlInnerText on the in-memory row, which should be "3". That is the bitmask of causes 1 and 2, probably one bit per cause.

To pin the round trip, I save, reopen through SaveAndOpen, and navigate to the single Station and single Row. Then I check that the reopened CMASK keeps "3" as its stored text while its CellValue reads "1, 2". This guards against the display and storage forms drifting apart across a reload. It runs inside app.Run like the neighbouring tests.